An explosion can damage the same enemy more than once. When a target has several hit colliders or hit components inside the blast radius, it gets the Damaged and Explode messages once for each of them. Each enemy item caught in an explosion should be handled only once per explosion.

In ExplodeTask.OnProccess, ShooterHitHelper.OverlapSphere returns an array of AbsShooterHit results. For each one the code looks up the AbsItem on its gameObject and, if the camp differs from the source's, sends it Damaged and Explode. The same AbsItem can probably come back through several hits: several hit components on one object, or a GetComponent that resolves to the same item. When that happens the item gets both messages repeatedly, and the explosion damage multiplies.

I'll track the items already handled in a local HashSet<AbsItem> and put the Add call at the end of the condition. That skips any repeat, and the set only grows with items that pass the null and camp checks. Deduplicating inside OverlapSphere would change behaviour for other callers, so keeping the fix local is safer. A test should place one enemy with two hit colliders in range and check that it receives exactly one Damaged and one Explode message, while separate enemies each still receive theirs.